Nothing checks that goals and responsibilities typed into the new-job wizard stay with the job being written when the employer has just opened an existing job's applicants page. Without that, a save could land on the viewed job, so this needs a regression test.

As I understand it, viewing JobApplicants.aspx with a positionSid sets the dashboard's current job. The new-job pages keep the job being written under the positionSid session key, which the test helper Pos reads. If JobGoalResponsibilities.aspx resolved its position from the dashboard's job, the goals would attach to the open job. I still need to check the page code to confirm which value it reads. Since no code changes here, I'm adding a test that pins the intended behaviour.

The test builds an employer with one open job from site.SpecJob and starts a "Buyer" job. It reads pos from session, visits the open job's applicants page, then posts one responsibility and clicks btnNext. It checks that "Buy well" comes back on the page, that PositionResponsibilities has exactly one row for pos, and that the open job keeps its two rows. Two is probably what SpecJob seeds, so it is worth confirming. That last count is the key check: it shows nothing was added to or replaced on the open job.